When pending error reports are resent, the stored file is deleted whatever the outcome, so any report that fails again is silently lost. Resending should keep reports that still fail for a later attempt and clear the file only once every report has been delivered.

Right now SendExceptions loops over a copy of ReportsToSend, calls ReportErrorOrSave(report, true) on each, and then deletes the file unconditionally. The doc comment even admits it: failed reports are written back during the loop but lost when the file goes. The simplest fix is to check ReportsToSend after the loop and return early if anything is left, so deletion only happens when the list is empty. That keeps the existing delete path rather than rewriting the file-handling logic.

That check only works if successful sends actually shrink the list. In ReportErrorOrSave, success calls RemoveFromTemp(lastId), but for a forced resend of an already stored report lastId is probably still default, so nothing gets removed and the early return would keep the file forever. I'll fall back to e.Id when lastId is default. A test should pin down three cases: a mix of failures and successes leaves only the failures stored, all successes delete the file, and a resent report is removed by its own id.